On the create-account screens for shares, savings and loans, the Cancel button does not take the user back to the client. Pressing it should drop what was typed, save nothing, and return to that client's account list so the user can carry on.

The create-shares, create-savings and create-loan controls all have a cancel button, but none of them appears to handle its click. Pressing it probably leaves the form where it is, with the half-filled fields still in place. My plan is to give each control a click handler that calls ClearFields. The handler then points frmmain.usrctrlclientaccount at the control's ClientId, reloads its accounts and brings it to the front. Reloading matters because the list should show the real saved state and not a stale one. ClearFields is worth reusing because it already resets these screens, so the next visit starts empty.

In this test file I'll cover shares. The test makes a client, opens the create screen from the client menu, picks a date and a product, then clicks btncancel. It should check two things: that the client account control is back at child index 0 in its parent, and that lstrecords has no items, which shows nothing was saved. I'll add matching tests for savings and loans.